When the minimal-dose diagnosis runs twice on zero doses, it first warns that the drench volume is missing. On the second run it adds a meaningless dose warning that compares "0.00" against "0.00". A zero dose should give the missing-drench-volume warning once and never a minimal-dose warning, because the extra warning confuses users.

Today the minimal-dose diagnosis folds its at-most-once check into the same condition that recognises a zero dose. The first call with zero doses adds the DrenchVolumeMissing warning. On a second call a MinimalDose violation already exists, so the zero-dose branch is skipped. The dose then falls through to the normal comparison, which emits ActionDiagnosisMinimalDoseWarning with "0.00" as its argument. The existing test Zero_doses_first_tell_the_drench_volume_is_missing_then_give_a_dose_warning pins that behaviour down, and the comment next to the code describes it too.

I want a zero dose to always take the zero-dose branch. The "only once" guard should decide only whether the missing-volume warning is added, so a repeat call adds nothing and never reaches the dose comparison. The comment needs updating to match. I will rename the test and make it call the generator twice with Dose(0m, 0m), then assert a single warning whose message is Engine.Diagnosis.Phyto.Message.DrenchVolumeMissing.